When a Visual Basic class declares its own fields with names that match VB built-ins, the converter does not treat them as fields. A `Private vbTab As String` or `Private TriState As Integer` can be handled as the VB constant or enum of the same name instead of the field the user declared. A `Dim` field that shares its class's name should get the usual renaming note, but it does not get one reliably either. Inside such a class, every field of the class itself should be recognised as a member, so that references stay plain field accesses and name clashes are reported.

In the Visual Basic mapping code, several spots decide whether a bare identifier means a VB namespace, constant, property, enum or type, or whether a user symbol hides it. Each of them checks `GlobalVars.IsLocal`, `IsField` and `IsFieldVariant`. For namespaces, enums and types, a hit stops qualification for the rest of the line. For constants and properties, a hit skips only that occurrence. The failing case is a class whose own `Private` or `Dim` fields are named `vbTab` or `TriState`. Those names probably get past the `IsField` check, so the code goes on and treats them as VB built-ins. `IsField` probably covers a narrower set of declarations than "members of the class being converted". I still need to confirm exactly what it covers.

The fix I want is to ask the broader question everywhere this hiding decision is made: is this name a member of the current class? So I'll use `GlobalVars.IsClassMember` in all five checks. I'll keep `IsFieldVariant`, `IsLocal` and `IsParameter` as they are, and keep the lambda-parameter check for constants and properties. A local patch just for constants would leave enums, types and namespaces behaving inconsistently, and a `Dim TriState` field would still be qualified as the enum.

The same gap shows up in the conflict note. In the statement converter, a field declaration looks up an existing conflict with `TryGetFieldConflict` before it calls `CheckNameConflict`. A field named after its class probably never finds that entry, so no "This member was renamed" note appears. That lookup has to move to the member-based form, `TryGetMemberConflict`, so it matches the same notion of membership. I should also check any other callers of the old field lookups for the same mismatch.

The test converts a class `Tabs` with `Private vbTab As String`, `Private TriState As Integer` and `Dim Tabs As Integer`, plus a sub that assigns to the first two. It should pin three things. `vbTab = "x";` stays unqualified, `TriState = 1;` stays a plain assignment, and some output line starts with the member-renamed converter note.